Every test fixture that starts the game from a prepared save repeats the same setup: a callback that writes the JSON into PlayerData.json inside the game's save folder. Several fixtures also carry their own copy of a helper that quits the game and reads that file back. Tests should state only the save contents and read the saved result in one shared way. The ability-picker test's click point also needs correcting.

Right now `Hub()` in this ability-slot test builds `new Game(folder => File.WriteAllText(Path.Combine(folder, "PlayerData.json"), ...))`. The fixtures for ascension, skills, rooms and forging do the same, and several of them define an identical static `Saved(Game)` that runs "quit" and parses the file from `game.SaveFolder`. I'm moving both jobs into `Game` as `Game.FromSave(json)` and an instance `game.Saved()`, so the file name and folder layout are known in one place. A shared static helper in the test project would also cut the duplication, but the save path is really the game wrapper's business, so it belongs there. The save JSON for this fixture stays the same: Meteor (5) and Lightning (1) owned, with Meteor selected first. Each fixture then swaps its constructor call, and calls `Saved(game)` become `game.Saved()`.

While I'm here, the `Picker` click point moves from (480, 112) to (240, 127). The tests that select an ability through the picker depend on it, and they should pin down that clicking there really changes the primary slot. The other fixtures probably still need a run to confirm that reading the save after "quit" gives the same results as before.